Difficulty-dependent code in the Health component and in several enemy scripts switches on bare integers 0, 1 and 2 for Manager.difficulty. These magic numbers are hard to read and easy to get wrong. The checks should refer to the named difficulty levels so intent is obvious and consistent.

Right now Health has two switches on Manager.difficulty: one returns the starting health for the current difficulty, and the other assigns health. Both use case 0 for customEasyHealth, case 1 for customNormalHealth and case 2 for healthMax. If nothing matches, the returning switch falls through to Debug.Break(). Manager.difficulty is being moved to the Difficult enum, probably. The integer labels then either stop compiling or quietly rely on the enum's underlying values. Either way, a reader has to remember which number means which difficulty.

I'll replace 0, 1 and 2 with Difficult.Easy, Difficult.normal and Difficult.Hard. I'm keeping the lowercase "normal" because the enum member is spelled that way. The mapping and the fallback to Debug.Break() stay as they are. WallCannon, WomiterMultiple, BaseMidBossPhase2 and GrenadeThrowerInvis need the same update. Some of them handle only Easy and normal, and I'll leave them that way. A check should confirm that each difficulty still gives the same health as before.